In the device controller operator, the helper that reads the device's sysName is named as if it returned sysLocation. Its own doc comment has to warn readers of this. The name should match what the helper returns so the code reads correctly and nobody trusts the misleading label.

Today the request handler calls getsysLocation and stores the result in a local variable also named sysLocation. It then wraps that value in a RequestResult and sets Index to the sublist of cxDataArray[0]. The helper's summary admits that, despite its name, it returns sysName. It takes the first string from cxDataArray[0] and cuts it at the first NUL, so "Office\0\0" becomes "Office". The behaviour is fine; only the naming is wrong. I'd rather rename the private helper and the local variable to sysName than keep the name and lean on the comment. The comment's caveat then goes away, and the NUL-trimming note stays.

The helper is private. The rename is probably local to this class, but I'll search the file for other callers to be sure. Nothing changes at runtime: the null check and the RequestResult construction stay as they are. A test could check that "Office\0\0" still yields "Office" with the same Index.